The user overtime balance query has two naming schemes for the same three kinds of balance. The monthly overtime view asks for Balance, BalanceWeekend and DaysToCollect, while the application controller asks for Hour, HolidayHour and Day. Readers cannot tell which names mean the same thing, and the two callers could drift apart. We want one clear, shared set of names: work-hour, holiday-hour and full-day balance.

Today `OvertimeManager` builds the month view by sending three `GetUserOvertimeBalanceQuery` requests for the user and `dateFromParam`. They fill `userWorkTimeOvertimeBalance`, `userHolidayHourOvertimeBalance` and `daysToCollect`. The controller picks a query type from the company overtime configuration by matching the application id against `HourCollectApplicationId`, `HolidayHourCollectApplicationId` and `DayCollectApplicationId`. The two callers use different enum members for what are probably the same three balances. `HolidayHour` is already used by the controller, and the manager uses `BalanceWeekend` for that same holiday figure. I'm settling on `WorkHour`, `HolidayHour` and `FullDay`. They say what is being measured, and they fit the configuration fields better than "Balance" or "DaysToCollect". I'm not keeping aliases, because parallel names are exactly the problem.

Both call sites switch to the new members. The enum definition and the query handler's dispatch on the type also need updating, and that still needs a look. If the handler treated the old pairs differently in any way, merging them would change results, so I'll check that before collapsing them. A test should confirm that each of the three types returns the matching work-hour, holiday-hour or full-day balance. It should also confirm that the controller maps each configured application id to the right type, and still gives null for an id that matches none of them.